Windows placed inside another window come out too small on any screen whose scale is not 1. Every window starts at the controller's screen scale, and a child's drawn scale is multiplied by its parent's, so a nested window gets the screen scale twice. A window should be drawn at its parent's scale unless its own code gave it a different scale. A scale that code sets on purpose, directly or through a scale tween, must still count relative to the parent. Separately, the per-frame update should report that it has run, not only when something moved.

Right now the Window constructor assigns controller.ScreenScale through the public Scale setter, which simply stores m_scale. The sprite gets ActualScale, and for a child that is probably its own scale times its parent's. A top-level window then draws at the screen scale as it should, but a window given to AddChild keeps its own copy of that same screen scale. With a screen scale of 0.625 it draws at 0.625 × 0.625. The code cannot tell a scale the window picked up by default from one its code chose, because both go through the same setter.

I want WindowObject to track that difference. It gets a private m_scaleSet flag that only the public Scale setter sets, plus a protected StartScale that writes m_scale without setting the flag. Window's constructor calls StartScale instead of Scale. When AddChild attaches a child whose flag is still false, it puts the child's m_scale back to 1, so the child draws at exactly its parent's scale. I considered having the constructor look for a parent, but it has none at that point. Always resetting to 1 in AddChild is also wrong, because that would wipe out scales that code set on purpose.

ScaleTo's tween currently writes m_scale directly. I'll route it through the Scale property so that a tweened scale counts as chosen. Re-adding an existing child to move it to the top resets it to 1 again only if its code never set a scale, which is harmless. Top-level windows that are never added keep the screen scale. I still need to check what happens to a child that is later removed and shown on its own.

Update currently returns a value built from whether any tween was running, the sprite's IsChanged, and the children's results. It will just return true, meaning "the update ran", and the bookkeeping goes away. Probably some caller skips work when nothing reported a change, which can leave state stale when there was no input. I need to check the callers of Update's return value. The test should use a controller with ScreenScale 0.625 and a top window holding two children, one left alone and one with Scale set to 0.75. After Update, the top and the plain child sprites should be at 0.625, and the scaled child at 0.75 × 0.625.